When I open the fee-rate (ZBFLTAB) page after going through the signing or Q&A steps, the template list under the rates no longer shows the saved fee templates. It may be missing or still point at another step's folder. The page should always list the 规费税金 templates so they can be picked and managed.

Right now this handler adds ZBFLTAB if it is missing, selects it, and goes straight on to load the bid XML from the project save folder. It never touches the shared GFModel browser. The signing and Q&A steps borrow that same control. They can move it out of splitContainer2.Panel2, change its RootDirectory, set its filters, and probably set it read-only too. So when I come back here, the list shows whatever state they left it in. Building a separate browser just for this page would duplicate a control the designer already wires in. Instead, on every entry I put GFModel back into Panel2 if it is not there.

Then I set the whole state again, not just the root. That means the "*.xml" file filter, the matching dialog filter, ReadOnly off, depthlimit 1, LeftVisible off, and the root at exepath\Model\规费税金模板. After that I call UpdateItem. Setting every property matters because any one left over from another step would show through. I also need to check that ZBFLTAB contains panel14 in the designer so this part of the layout is hosted at all. A test should go signing → fee page and Q&A → fee page, and each time confirm that the list shows the .xml files in that folder and can be edited.